The Windows installer has two problems. First, when the .NET installer exits with 3010, meaning it succeeded but needs a restart, we throw a DotNetInstallException and abort the install, even though .NET is now present. Because we pass /norestart, that restart is left to the user. Second, when we schedule an old install folder for deletion at reboot, the folder stays on disk because it still has contents. The installer should treat 3010 as success and should actually remove those folders at the next restart.

The .NET step runs the installer with "/passive /norestart" and then treats any non-zero exit code from ProcessHelpers.Exec as failure. The comment cites Microsoft's guidance that non-zero means failure, but 3010 is the standard "success, reboot required" code. Since we explicitly ask the installer not to restart, that code is expected and means .NET is installed. I'll accept it alongside 0. I'll give it a named constant, ERROR_SUCCESS_REBOOT_REQUIRED, next to the existing MOVEFILE_DELAY_UNTIL_REBOOT, and update the comment so nobody later "fixes" it back to a strict non-zero check. Whether the caller should tell the user a restart is pending still needs a look. I'm keeping this change to not failing.

For deletion, the code moves the folder to tempPath and then calls MoveFileEx(tempPath, null, MOVEFILE_DELAY_UNTIL_REBOOT). A directory scheduled this way is only removed at boot if it is empty by then, so a populated folder stays behind. I'll schedule every entry under tempPath for deletion first. Directory.EnumerateFileSystemEntries with AllDirectories yields each parent before its children, so reversing that order puts files and subfolders ahead of the folders that contain them. I'll register tempPath itself last. Pending operations run in the order they are registered, so the deepest entries go first.

I considered deleting the contents right away, but locked files are probably why the delay route exists. The MoveFileEx return values are still ignored, matching existing behaviour, and any exception still falls into the surrounding catch. A test should pin down that 3010 does not throw while other non-zero codes such as 1 still do.